The scene-building code is harder to read than it needs to be. The generic helper that creates a root canvas object shares its name with Unity's Canvas component, which the same class also uses as a type in several places. At a glance it is unclear whether a line refers to the helper or to the component. The map builder also keeps a local for the game manager that nothing reads. In the player's argument handling, an optional scene number is parsed twice and one parsed value is never used. The code should read clearly, with every scene built exactly as it is today.

The scene builder has a small generic helper, `Canvas<T>(name, components)`. It calls `Ui` with `typeof(Canvas)` placed before any extra components, then returns `GetComponent<T>()`. In the same class, `Canvas` also names Unity's component: the helper builds `typeof(Canvas)`, and `Dialog` calls `msg.GetComponent<Canvas>()` to disable the dialog. The compiler can tell these apart. A reader sees `Canvas<Message>(...)` a few lines above `GetComponent<Canvas>()` and has to stop and work out which one is meant. That is the readability problem I want to remove.

I'll rename the helper to `CanvasRoot<T>`, because what it makes is a parentless canvas object: it passes `null` as the parent to `Ui`. I'll update every caller. `Dialog`, `IntroFade` and `BuildMap` use it for BackgroundCanvas, MapCanvas and the HUD, and the later scene uses it for its own HUD. I could instead qualify the Unity type with `UnityEngine.Canvas` everywhere it appears as a type. That leaves the ambiguous name in place and adds noise at each site, so renaming the helper is the smaller and clearer change. The body, the parameters and the order of components stay the same, so each scene's object hierarchy should not change. The helper is private to this class, but I still need to search the project for any other callers before renaming.

In `BuildMap`, the result of `Obj("GameManager", ...)` is stored in `manager` and never read. I'll keep the call, since the GameManager object still has to exist, and drop the local.

The player's command-line handling sits next to this and has the same kind of clumsiness. When a scene number follows the flag, it calls `int.TryParse(args[i + 1], out var s)`, ignores `s`, and then calls `int.Parse(args[++i])` on the same string. I'll rewrite it to default `scene` to 1, and only when the next argument exists and parses, use the parsed value and advance `i` by one. The behaviour is the same: a valid number is used and consumed; a missing argument, or one that does not parse such as a following `--platform`, leaves the scene at 1 and lets the loop handle that argument normally. The bound check `i + 1 < args.Length` still comes before the array access, so a flag at the end of the list is safe.

A test should check that each built scene has the same root objects, with a Canvas component on the canvas roots, and that dialogs start with their Canvas disabled. For the player, the flag should give scene 1 when it is last or followed by another option, and the given scene when followed by a number. In both of those cases, a `--platform` option that comes after it must still be read.